The margin calculator panel's source file, like many others in the WinForms client, imports a lot of namespaces it never uses. Some of them, such as the menu, sorting, save/restore, widgets and windows namespaces, are simply dead weight. This clutter hides the file's real dependencies and makes future namespace moves noisier than they need to be. The file should keep only the imports it actually needs and should still compile and behave exactly as before.

The file for the MarginCalculator panel namespace pulls in a long list of namespaces. These include BRIRETO.WinForms.Classes.Menu, BRIRETO.Api.Processor, the ExtListView views and filtering namespaces, Classes.Sorting, Classes.SaveRestore, several BRIRETO.Clients.WinForms namespaces (Configuration, Objects, FieldCaption, Widgets, Widgets.Search, Windows, BorderedPanelEx) and BRIRETO.Common.Collections. As far as I can tell none of their types are referenced in this file any more. They probably built up as code moved around. This is part of a wider cleanup of usings across the client, and other files get the same treatment. Some of those files also need new imports, for example where types now live under BRIRETO.Clients.WinForms.OrderEntry.Classes or BRIRETO.Filtering.FilterDescriptions.

I am dropping only the directives themselves and leaving every remaining using and all the code untouched. The risk is extension methods: removing a namespace can silently stop an extension from resolving. It can also change which overload binds if an identically named extension exists elsewhere. So I rely on the compiler rather than judgement. The project must build with no new errors, and any ambiguity errors need a look. There is no behaviour to unit-test. A clean build, plus opening the margin calculator panel once to confirm it loads and calculates as before, is the check that matters.